On the incapacity form, clicking Agregar with a non-numeric discount (for example "abc") or a days value that isn't a number (such as a lone ".") makes the add fail instead of leaving the form open as it does for missing fields. Also, on machines with a comma-decimal culture, a days value like "1.5" is not read as one and a half days. Bad input should simply leave the form open, and days should always read '.' as the decimal point.

Today btnAgregarIncapacidad_Click only checks that a type is selected and that txtDescuento and txtDiasIncapacidad are non-empty, then calls Convert.ToDecimal on both. Non-numeric text like "abc" or "." passes the emptiness test and then Convert.ToDecimal fails on it. Convert.ToDecimal also uses the current culture, so under es-ES "1.5" is not read as 1.5 even though the days box's key filter, as I understand it, only lets '.' through as the separator. I want to fold parsing into the guard: decimal.TryParse for the discount, and for days TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, then reuse the parsed values instead of converting a second time. That keeps the existing "do nothing, form stays open" behaviour for every invalid case instead of adding a message box. I leave the discount on the current culture because nothing suggests its input is restricted to '.'. AllowDecimalPoint alone rejects signs and thousands separators, which suits a day count.

The horas extra form has the same issue with txtImportePagado, so I treat it the same way there with a TryParse in its guard. Tests should pin down that ("3","abc") and (".","150") keep the incapacity form visible, that "1.5" under es-ES is stored as DiasIncapacidad 1.5 in HH2, and that "abc" as the amount keeps the horas extra form open.